The present list screen does not compile against the shared window and server-result enums. It compares window states to a `Closed` member, and it compares the present-box take result to a per-request `eOk` value. Both names are out of step with the conventions the other menu screens now share. The screen should go on behaving exactly as before: it waits for the confirm, info and result windows to finish closing, and it treats any non-success take response as a failure. It should just use the common names so the build is clean and consistent.

This controller advances its flow in several places only when a window reports that it has fully closed. It does this for the `ConfirmWindow` before the API kick is handled, for `m_InfoWindow` before the next gift message or the results, and twice for `m_ResultWindow` before friend points and commanders are handled. Each check compares against an `eWindowState.Closed` member. The box-take callback compares `GetResult()` against `RDHPresent_BoxTake.eResult.eOk`. Other screens are being moved onto a single vocabulary: `eWindowState.eClose` for the finished-closing state and `GameServer.eResult.SUCCESS` for a good server result. So these references need to follow that vocabulary.

I am only renaming the values each comparison uses. I am not reworking the logic. The meaning has to stay the same: "window has finished closing" and "server said success". The branches guarded by these checks keep their bodies as they are. I will use `eClose` on both `ConfirmWindow.eWindowState` and `CommonWindowController.eWindowState`, as the surrounding code already does. The result check keeps its shape: it fails on a transport error or on any result that is not `SUCCESS`. I assume `RDHPresent_BoxTake.GetResult()` returns `GameServer.eResult` after the related changes. That still needs a look, or the comparison will not type-check.

For verification, the build compiling is the main signal. A manual pass should confirm that several selected gifts still show one message each in turn, and that results appear only after the last one. It should also confirm that a failed take hides the blackboard and releases the touch blocker.